The barcode reading tool is not usable from its properties window: it needs a way to preview the preprocessed image (invert, mirror, erosion, dilation and so on) before running, and the preview should show the current input after that processing, not a stale or empty result. The tool's ROI and result slots (X, Y, angle, XY, text, user judgement) also need to line up with the ROI and result types the rest of the tool host now uses.

Today the tool sets its ROI kind to RoiType.一组 and declares its result slots with QuoteType.数值数组, 结构体数组, 字符串数组 and 布尔数组. The ROI and result types elsewhere now probably use names like Rectangle, Float, Point, String and Bool, so these references have to move to them. X, Y and angle become Float, XY becomes Point, content becomes String and the user judgement becomes Bool. Each is still wrapped in GenInstanceDict, so the results stay dictionaries keyed by instance index, which the tests read as "0" and "1". The ROI becomes a single rectangle, which fits the whole-image ROI data of centre, angle, width and height that the tests build.

The preview path calls GenImageFromHs and then ProcessImage, and the new properties window shows tool.hoRstImg right afterwards. Nothing in that path resets hoRstImg to the freshly converted input, so the preview can show an old result, or nothing before the first run. ProcessImage probably works on hoRstImg in place, so I point hoRstImg at hoInImg just before ProcessImage. That is simpler than making ProcessImage take an argument, which would touch the normal run path too. I still need to check that ProcessImage replaces hoRstImg rather than changing hoInImg, so the window's input image is not altered after a preview. Tests should pin down that two Code 128 symbols are read in X order with centres within tolerance, that the text judgement fails on a mismatch, and that saving and reloading the job gives identical XML.